Two problems with characters. After a character is destroyed, pressing its key does not bring that letter back. And a character that leaves its objective partway through keeps its progress and colour instead of falling back. Both make the puzzle unfair and hard to retry.

`DestroyCharacter` calls `DestroyImmediate` on the character's GameObject before `usedCharacters.Remove(character.name)`. Removal is by name, and the name is read only after the object is gone. So the key most likely stays in `usedCharacters`, and the game treats the letter as still in use. The fix is to remove the entry first and destroy second, keeping the comment about the name matching the key. A test should destroy "A", press KeyCode.A and expect a held character named "A".

For progress, `curFramesBeforeWin` only rises in `collideWithObjective`, capped at `numFramesBeforeWin`. A step spent off every objective probably takes nothing back. Cursor already decays per physics step, so I'll follow it. A flag is set in the trigger callback, and `FixedUpdate`, which runs before the triggers, calls `dontCollideWithObjective` when the last step had no contact, progress is above zero and the game is in play. It then clears the flag. Checking `isInGame` stops decay outside play. The test moves the character off its objective for 30 frames and expects its red channel above .7. It then moves it back and expects it to finish validated.